Rejecting or pushing back should require a real comment. Right now the comment check only catches an exactly empty box. A null text, or placeholder text that the focus handlers put in, slips through, and the action is sent without a comment.

Action_Reject_Clicked and Action_PushBack_Clicked both guard with CommentBox.Text == string.Empty. The doc comment already admits this: placeholder text put in by the focus handlers passes the check. A null Text also passes, because null isn't equal to string.Empty, so a box that was never touched probably goes through too. I'll use string.IsNullOrEmpty for null and empty. I'll also compare against CommentBox.Placeholder, since that appears to be the placeholder text the focus handlers write into the box. I'll leave whitespace-only comments passing, as the doc comment says, rather than switch to IsNullOrWhiteSpace.

I'll update the summary to say that missing, empty or placeholder comments are rejected, and keep the "DNY" note. The placeholder comparison only works if the focus handlers really write CommentBox.Placeholder's exact value into Text, so that still needs a look. PushBack disables its sender before checking, and I still need to see whether it re-enables it on the error path. Tests should cover null, empty, placeholder and whitespace text for both actions.